When a new recording starts, the printer and SSD record-data pre-reads never actually run. The timers meant to drive them are not set up in the view model's constructor, so recorded data is not read ahead. Pre-reading should work for every recording.

The constructor creates ErrorCheckLoopTimer, PrintKeyLongClickCheckTimer and StorageRemainingUpdateTimer before building MainControl. It never creates PrinterRecordDataPreReadTimer or SSDRecordDataPreReadTimer, and never attaches their Elapsed handlers. RecordPreProc probably starts these timers for a new recording, and each pass stops and re-arms its own timer. With the timers uninitialised, starting them likely fails or does nothing, so the pre-read routines never fire. I will create both timers here, once, next to the other timers. For the printer timer I will wire Elapsed through a lambda to PrinterRecordDataPreRead. For the SSD timer I will attach SSDRecordDataPreReadTimer_Tick directly.

Doing this in the constructor, and not inside RecordPreProc, stops handlers from piling up across recordings and causing duplicate reads. I still need to check three things. First, that RecordPreProc sets the Interval before it starts each timer, because I use the default constructor. Second, whether AutoReset has to be off. Third, that nothing else news up these timers. A test should start a recording and confirm that each pre-read handler fires once for each interval.